Copying configuration from an NFC1 tag in the copy/paste configuration view crashes with a null reference when no tag can be read. It should instead report the copy as failed, as the rest of the method already expects, so the user can retry.

In the NFC1 branch of the copy routine, `_sourceNFC1Tag` comes from `programmingService.CopyNFC1Device()`. It is then used right away to set `OsrturStream` through `DeviceDescriptionFileLoader.GenerateOsrturFromTag`. Only after that does the code compute `result = _sourceNFC1Tag != null`. So the code clearly expects the copy call to return null sometimes, probably when no tag is present or the read fails. But it dereferences the object before that check, so a null return throws instead of producing `result = false`.

The fix is to set `OsrturStream` only when `_sourceNFC1Tag` is not null and leave the `result` line as it is. That keeps the existing success/failure contract. I could return early instead, but a simple guard fits the switch/break layout better. The NFC2 branch probably deserves a look for the same pattern. A test should pin down that a null return from `CopyNFC1Device` gives a false result without throwing, and that a non-null tag still gets its `OsrturStream` filled.